Two screens misbehave in edge cases. On the employee-base export screen, if the user switches to a different employer than the one the screen opened with, the output should belong entirely to the chosen employer. Today it appears to still reflect the original one: warnings about its employees without CPF, and its Rep serial in the file name. On the daylight-saving setup screen, filling only the end date should be refused with "Os horários devem ser preenchidos." and nothing saved. Both need regression tests so exported files and stored dates cannot quietly come from the wrong input.

The employee-base form is opened through ShowDialog with an insert button type, no record, a mode value of 2 and an employer id. That employer id is probably kept and reused when the export is built. If so, after the user picks another entry in cboMainEmpregador, the export still reads the first employer's employees and its Rep. The checks should follow whatever is selected in the combo at export time, not the id the screen was opened with. I need to confirm where frmGeraBaseEmpregados resolves the employer before deciding whether the fix belongs there or only in the test setup.

The scenario needs two employers that differ in every way the output shows. The first gets a Rep with a serial and an employee, Ana, with an empty CPF. That employee would trigger a "sem CPF" warning, and the Rep would put its serial into the file name. The second employer has no Rep and one employee, Bia, with a valid CPF. The test opens the form on the first employer, then selects the second in the combo by matching its EmpregadorId. It sets the folder and file type and clicks the event button. The test then requires that no message contains "sem CPF" and that the folder holds exactly one RB1 file, named BASE_IMPORTA_EMPREGADOS_REP.RB1 with no serial. That pins down both the employee list and the Rep lookup.

For daylight saving, the case is an empty start date with "15/02/2026" as the end date. The validation probably looks only at the start field, or treats one filled date as enough, so a half-filled pair could reach the database. The test requires exactly the one message "Os horários devem ser preenchidos." after clicking btnGravarHorVerao_Click. It also reads PesquisarHorVeraoMulti and requires FimHorVerao to still be the 1900-01-01 01:01:01 default, which proves nothing was written. A Rep has to exist first, since the form probably needs one to save against.

Both tests use the SQLite test database and the existing Executar, Abrir, Campo and Clicar helpers, so no new test plumbing is needed. Separately, the main window's grid should show a short Rep serial unchanged, which is covered in another test class.